Nothing covers the end of the story. When a player finishes the final story event, the ending should play, then the game should drop them back in the room with the story marked done and no cutscene pending. A regression here would strand players at the finish, so it needs a guarding test.

The story job tests already walk the player through earlier events: they pass the logo, set the story state, load a scene and press keys until something holds. Nothing checks what happens after the last event, After_4E_Level12 with the After4E12 cutscene. The flow I expect is that loading the base scene brings up an EndingScript, the player clicks through it, the game loads the room, and the player's StoryEvent ends up as Done with Cutscene cleared to an empty string.

I'll write one test in the style of the others. It stays in a loop while the loaded level is still BASE, capped at 400 iterations, and each pass presses Space and steps the engine 8 frames. On each pass until it finds one, it also looks for the EndingScript, because the ending object is likely gone once the room loads. Then it asserts that an ending was seen, that the room is the loaded level, and that the final state is correct. If the test fails, I still need to check the ending and story-job code itself.